In the card count check, the local holding the `enabled` argument is called `flag`, and its copy is `flagTest`. These names and the comment about returning "the flag" hide which input is meant. Rename them so the code reads clearly, with no change in behaviour.

Right now `Invoke` copies `enabled` into a local named `flag` and then into `flagTest`. It runs the usual truthiness test on them: for a bool it checks the value, otherwise it checks for non-null. When that test fails, it returns `flag` as it is. The comment explains that a disabled check hands back the original false or nil and not a new boolean. That part is worth keeping. The trouble is that "flag" doesn't connect to the `enabled` parameter, so a reader has to trace the assignment to see what is being tested.

I'll rename the locals to `enabledValue` and `enabledTest` and change the comment to say "enabled value". I'm keeping the two-local structure and the exact truthiness expression. That way the false/nil passthrough and the else branch stay exactly as they are. This is only a rename, so I expect no tests to need changes. Existing tests should still show that a disabled call returns its false or nil input unchanged.